Comments above the tests in the food test class begin with labels such as "Job 4:", "Job 5:", "Job 7:" and "Job 8:". These numbers mean nothing to someone reading the test file. The same labels appear in the control, save, end and level test classes. Each comment should describe only the behaviour its test checks, so the comments read cleanly without the numbering.

In this class, each [Fact] has a one-line comment. The comment first gives a "Job N:" prefix and then says what the test pins down: food grows the snake and spawns food and an enemy, a coin gives two coins, a power-up may come 0.5 s after an eat, and an enemy's collider waits until the head has left its cell. The numbers come from some outside list. They jump around from 4 to 5 to 7 to 8, and the tests are already named after their behaviour, so the prefix only adds noise. I will drop "Job N:" and capitalise the first remaining word. The rest of each sentence stays exactly as written, because the descriptions are accurate.

I could renumber the comments or move the numbers into test names or traits. Either would still tie the code to an ordering that readers don't have, so removing the prefix is the clean choice. The same edit goes into ControlTests, SaveTests, EndTests and LevelTests, so no "Job" prefix is left anywhere in the suite. No assertion, test name or attribute changes, so the tests should pass exactly as before. Nothing new needs testing, and a build plus a normal test run will confirm that.